The belt-scroll test in UtilityTests checks a detached UVScroll on a bare "Belt" object. It builds that object itself, outside any product line, and speeds it up by sending ConveyorSpeedup through Observer directly. So it never shows that the belt on a real conveyor scrolls, or that a player's swipe makes it scroll faster. The belt's speed should be checked on a real line, driven the way a player drives it. That check belongs with the other conveyor behaviour, not among the general utilities.

Today BeltScrollsWithTimeAndTwiceAsFastForFiveSecondsAfterASpeedup starts its own GameSession and creates a GameObject with Image and UVScroll. It reads the texture offset across one Player.Step and expects 0.03 per frame. After it sends UniEventType.ConveyorSpeedup through Observer.Send it expects 0.06. After Player.RunSeconds(5f) it expects 0.03 again. This passes even if the conveyor the scene builds has no UVScroll at all, and nothing here ties a swipe to the event. Once the Conveyor prefab in Scenes carries UVScroll, the natural home for these checks is the swipe test in ProductionTests. That test already calls session.PlayGuide and swipes Line(0)'s GestureConveyor. I can take the material from Line(0)'s UVScroll and reuse the same scrolled helper there. So I delete the test here and trim the header comment, which lists what the class covers, so it no longer mentions the belt scroll.

The timing subtleties carry over. The offset is time × speed, so it jumps in the frame the speed changes. That is why the rate has to be read one Player.Step after the swipe, not in the frame of the swipe itself. After the five seconds a further step is needed before reading the base rate again. The new assertions should pin 0.03 before the swipe, 0.06 a frame after it, and 0.03 five seconds later, each to 4 places. This file then no longer uses Image, UVScroll, Material or Func. Those usings probably remain needed by other tests in the file, which still needs a look.